The invalidate-bounds code in SetErrorText calls two tooltip helpers by unclear names, auv and auu, so it is hard to tell what happens to the right and bottom bounds. Those helpers should go by readable names, like other visu types and members now getting meaningful names, so the region math can be followed and maintained.

Right now the code builds newInvalidateBounds with elz. The first two arguments are the negated result of SelectionState.ListControl.Tooltip.auv(boundRight, GlobalContext) plus x, and the negated result of auu(boundBottom, GlobalContext) plus y. The tooltip's ekq, ekr, ekx and eky values are cast to float for the remaining arguments. The comment says the converted corner is subtracted and x and y are added. The names auv and auu hide what the conversion is. The tooltip members are being renamed to ForwardIndex and ForwardCount, so this call site has to use the new names or it will not compile. Elsewhere, Dow becomes ZoomableElement and dry becomes HasTransform as part of the same readability pass.

This is a rename only, so the arguments, the negation, the addition of x and y, and the later ChartMath.ss call stay exactly as they are. Other callers of auv and auu probably need the same update, and I still need to check for them. The ekq and ekr family I leave for now. A test should confirm that the computed invalidate bounds for a given boundRight, boundBottom, x and y are unchanged.